In the crystal achievement script, the total of the three crystal counts is held in a variable named `sp`. The name says nothing about what it holds, so the medal thresholds are hard to follow. The name should say that it is the crystal total. Behaviour must not change.

The script reads `A_cristalNumber`, `B_cristalNumber` and `C_cristalNumber` from `playerInformation` and adds them. It passes the sum to `cristalAchievements`, which prints it and branches on it. A total of 1 to 4 brings the seventh medal when `achieveFlag` is 1. A total of 5 to 7 checks `achieveFlag <= 2`, and 8 or more checks `achieveFlag <= 3`. Both the local and the parameter are called `sp`, which reads like "speed" or "special points" rather than a crystal count. That makes the range checks and the comments beside them harder to match up.

I'll rename it to `cristalSum` in both places. I'll keep the existing "cristal" spelling so it matches the field names and the method name. The comparisons, the bounds and the `print` call stay the same, so no tests are needed beyond checking that it compiles. The same kind of naming cleanup is going on in the save-data loading code and the camera script, so this fits that effort.